The monitoring helper in MitaRel.Common.Helpers.Monitoring uses single-statement `if` bodies without braces, which breaks the project's code style. All conditionals should use braced blocks so the code reads consistently and later edits don't silently detach statements from their conditions. Behaviour must stay exactly the same.

The class has three unbraced guard clauses. The `Monitoring` setter returns early when `_monitoring == value`. The `StatusStr` setter returns early when `_statusStr == value`, before it raises `OnPropertyChanged("StatusStr")`. The monitoring loop breaks after `Refresh()` when `!_monitoring || _monitoringThread != thisThread`, before it calls `Thread.Sleep(_monitoringInterval_MilliSec)`. Each works, but they don't match the braced style the team wants. This is a purely stylistic gap, and a single added line under one of these `if`s would compile but fall outside the guard.

I'll wrap each `return` or `break` in braces. I won't touch conditions, invert them or merge them, because any logic change risks the thread-exit check. Other files probably get the same treatment and need a look. No behaviour changes, so the existing tests should keep passing. At most, a test could confirm that setting an equal value raises no PropertyChanged and that clearing `Monitoring` ends the loop.